The offline-host tests for fetching a project from a panel only check the project name inside the downloaded .lrp file. Nothing checks that the local project list shows the right name, version, modified time and firmware version afterwards, so a wrong row in the list would go unnoticed. I want that test to check the whole local row. While I'm here, one test still does its own refresh-and-wait instead of using the existing discovery helper. Some list declarations also use fully qualified generic names that make the tests harder to read.

The get-project test sets up a panel, uploads "Line 4" with Project, discovers 127.0.0.1 and selects it, then calls buttonGet_Click. It pumps until a "Line 4" item shows up in listViewLocalProjectList and TransferringProject is false. After that it only checks NameInside on the saved "Line 4.lrp". The local row's columns are never looked at. The test also stores Project's return value in a variable named sent that is never read. I'll drop that variable and call Project for its side effect only.

The fix is a second assertion right after the name check. It uses the existing Texts helper on the single local item and expects "Line 4", "1.0", Shown(DateTime.Parse(Modified)) and "1.6.3". That is the remote row's expectation in the earlier test minus the leading IP column. Local rows have no host column, so I'm assuming the local list starts at the name. I should confirm that against how the window fills listViewLocalProjectList. Using Single() also pins down that exactly one local project exists after the get. A duplicate entry then fails the test rather than passing silently. Shown already handles how dates are displayed, so the time check shouldn't depend on locale.

In the earlier remote-listing test, the code clicks toolBarRemoteButtonRefresh and then pumps until the 127.0.0.1 row exists and its column 4 is no longer STRINGID_UNAVAILABLE. Other tests call Discover for this, and Discover returns the row. Switching this test to Discover(window, "127.0.0.1") removes the duplicated wait. Discover probably performs that same refresh and waits until the row is populated. I need to check that its wait condition is at least as strict, because the test then reads every column of that row. If it only waited for the row to exist, the assertion could race.

Finally, the Send helper and the login-message test both declare System.Collections.Generic.List<string>. I'll add a using for System.Collections.Generic and shorten both to List<string>. Nothing else in the file needs to change for this.